In the Pharos device code, two classes hold their fade time in a private field named `_tade`, which looks like a typo for "fade". The name should match the fade property it backs so the code is easier to read and search. Behaviour must not change.

Two classes in the SOLNOTEC.Device.Pharos namespace declare a private float field `_tade`. One of them also holds `_target` and `_num`. The other holds colour values (`_green`, `_blue`, `_temperature`) and `_path`. In both, the field is returned and assigned by a property getter and setter, probably the fade property. Nothing in the name explains "tade". It reads as a typo, and anyone searching for fade handling would miss it.

I'm renaming the field to `_fade` in both classes and updating each getter and setter. I'm not touching the public property names, so callers, and any serialization keyed on public property names, should see no difference. Because the field is private, nothing outside these classes can refer to it. Still, I want to grep the project for `_tade` or "tade" to catch any reflection or string lookups. A test only needs to confirm that setting the fade property and reading it back returns the same value.